Several gameplay and menu bugs need fixing, each with a test that guards it. The dip setting has no effect on the kick. A swipe while the ball is still flying counts as a second shot and upsets the goal popup timing. A shot taken after a Jump should be judged on its own timing. Pressing Escape from High Score leaves the game unable to reach the quit prompt. Closing Instructions opened from the main menu enables shooting. The rate popup never appears when the stored count is already zero. On iPhone, Rate opens the Android store.

The dip bug is a plain slip in GetMouseAxis. The call to Mathf.Clamp on dipForce throws its result away, so minMaxdipPower never limits anything. Assigning the result back fixes it. The current test only checks that the ball's vertical velocity ends up below the kick's y. That would still pass with an unclamped dip. So I'll set minMaxdipPower to (0, 1) in the test and require the gap between kick.y and ball.velocity.y to fall between 0.01 and 0.2. That shows the dip is present and also bounded.

When the swipe ends, ShootinitialForce is called whenever counter is greater than 5. A second swipe during flight therefore kicks the ball again. Requiring hitOnce as well should stop this, since that flag looks like the "not kicked yet" state. I'll confirm that it is reset for every new shot. The goal test currently just waits 1.7 s before checking that no PopupGoal has appeared. I'll replace that wait with a Straight swipe and 1.3 s, so the total time is the same and the existing 0.7 s follow-up still lines up. In the Jump test, a shot is followed by Space after 2.5 s, then a second shot, then 1.5 s. The test should then show "Life 3". The point is that the second shot is judged 3 s after its own kick, not on a timer carried over from the earlier shot. The fix for that sits elsewhere, and I still need to check where the judging timer is started.

The Escape handler in GUI_Manager leaves highscore set to true after it closes the High Score panel. A second Escape then falls into the same branch again, instead of reaching the main-menu quit handling. Clearing highscore and setting menuCheck there should let the second press show QuitPanel, and the menu test will assert exactly that. The Instructions paths, both the last "next" click and Escape, set activateShooting to true without condition. If Instructions were opened from the main menu, that enables shooting behind the menu. Using !menuCheck both times, and showing MainMenu again on Escape when menuCheck is set, makes them return to wherever they were opened from. The tests will assert that activateShooting is false and that MainMenu is shown.

In RatePopup, a count of 0 is decremented to -1 and fails the == 0 check, so the popup never shows. A count of -1 is probably what gets stored later, and that already means "never ask". Changing the check to <= 0 covers this case. Negative counts are still excluded by the outer >= 0 guard. Close hard-codes 15, which should be showPopupRepetative instead. Rate sends every non-Amazon platform to the Android URL, so I'll branch on Application.platform. That needs iOS and fallback URLs, which probably need fields configured in the scene.

The rate test will start by storing showpopup 0, building, and expecting the popup to appear. It will then switch the platform to IPhonePlayer, click Rate, and restore Android before asserting. That way a failed assertion cannot leave the platform changed for the rest of the test. The assertion is that the opened URL starts with "itms-apps://". The existing count-down loop then runs after DeleteAll as before.